Two gaps in the AV module. First, the settings snapshot the UI gets lists every look but doesn't say which one is on the screens right now, so the page can't highlight it. That state isn't kept in the settings file, and it shouldn't be. Second, there's no way to share sounds with another pilot. A user should be able to save one sound, or all of them, to a small file they pick. When all are shared, the file should carry which aircraft kind each sound is used for, so Import in ZENSAVIO can rebuild them. Failures should be reported clearly.

Snapshot gives the caller a deep copy of _s by sending it through JSON inside _gate, so the copy can be edited without touching the live settings. The look on the screens is tracked in _showing, not in the saved settings. So the copy has no way to say which look is active. I'll give the look type an On property marked JsonIgnore. That keeps it out of the settings file, and also out of the JSON round trip, so it can't leak back in. Snapshot then sets On on each look in the copy by comparing its Id with _showing. I read _showing after leaving the lock. That's probably fine for a display hint, but I should check how _showing is written. I could save the active id in the settings file instead, but that would persist something the file is meant to leave out.

For sharing, I'll add a private Export handler that takes the incoming message. An empty "id" means every sound. Any other id means the one sound with that id. While holding _gate, I'll copy the matching sounds. If more than one sound is going out, I'll also build a map from each KindSound group to the name of the sound used for it. It has to be the name and not the id, because ReadShared and ImportDo match sounds by name, and ids won't mean anything on another machine. A single-sound export carries no kinds. If nothing matches, the handler returns quietly.

For the file name I'll use the sound's own name for a single export, or "ZENSAVIO sounds" for all of them. Any character Path.GetInvalidFileNameChars rejects becomes '-', and ".json" goes on the end. That name is offered through SaveAs, and a null result means the user cancelled. The text itself comes from AvSounds.Export, given the sounds, the kinds map, Pilot() and Version. I still need to check that it writes the shape ReadShared expects. If File.WriteAllText throws IOException or UnauthorizedAccessException, the user gets a "Not exported" notice with the exception's message. On success I log the count with the right plural and post an "Exported" notice that names the file. The message dispatch probably still needs a case that sends the export request here.

Tests should check that the On flag never shows up in serialized settings, and that exactly the look matching _showing is marked. For export, they should check single versus all selection, the filename sanitising, that kinds are present only for multi-sound exports and keyed by sound name, and that an unknown id writes nothing.